The template loader for the rewards tab-bar page is hard to read. Its local variables are called grid1, grid, contentView and contentView1, and none of these names say which part of the layout the variable holds. Someone changing the header, the sticky ISI strip or the bottom navigation bar has to trace Grid.SetRow calls and ControlTemplate keys to work out what each one is. The names should describe each element's role, in line with the other template loaders in the project. The built visual tree and its behaviour must stay exactly the same.

LoadDataTemplate in RewardsNavTabBarTemplateLoader builds a root Grid and binds its BindingContext to the templated parent's BindingContext. The root Grid has four rows: Auto, Star, Auto, Auto. It gets a platform-specific top margin, 80 on iOS and 40 on Android. Row 0 holds a ContentView templated with CenteredProfilePictureBarControlTemplate. Next comes a ScrollView wrapping a ContentPresenter, whose row is set in a part I don't need to touch. Row 2 holds a ContentView templated with StickyISIControlTemplate. Row 3 holds an inner Grid with five equal columns, a height of 65, a Nude1 background, and five navigation items from CreateNavigationItem. The Rewards item is the one styled as selected.

The problem is naming. The root is grid1 and the bottom bar is grid, which reads backwards, because the outer container has the suffix and the inner one doesn't. The two ContentViews differ only by a trailing 1, and the numbers carry no meaning. To know which ContentView is the sticky ISI you have to read ahead to the template key. The other template loaders I'm updating alongside this one use role names: templateGrid for the root, stickyIsi for the ISI ContentView, contentGrid and so on. This file should use the same vocabulary so the loaders read alike.

I'll rename grid1 to templateGrid, contentView to header, contentView1 to stickyIsi, and grid to bottomBar. scrollView already says what it is, so it stays. I'm reusing templateGrid and stickyIsi exactly as they appear in the sibling loaders on purpose. A reader moving between files then sees the same word for the same concept. I considered going further: pulling the header, ISI and bottom bar into helper methods like CreateNavigationItem, or turning the platform margin into a lookup. I'm not doing either. That would change the structure of a method whose output has to stay identical, and it would make review harder. A pure rename can be checked by eye: every statement keeps its receiver, arguments and order.

The thing to watch is completeness. Each old name is used in several places: the declaration, assignment, SetBinding, RowDefinitions, both Margin branches, SetRow, SetValue, the Children.Add calls, the five navigation-item adds on the bottom bar, the final add of the bottom bar to the root, and the return. If I miss one, it won't compile, which is noisy but harmless. The real risk is swapping grid and grid1 by accident. That would still compile, because both are Grids, but it would nest the root inside the bottom bar or add the navigation items to the wrong container. I'll check that the five CreateNavigationItem results go to bottomBar, that header, scrollView, stickyIsi and bottomBar go to templateGrid, and that templateGrid is what gets returned. CreateNavigationItem and its parameters don't change.

Nothing outside the method refers to these locals, so no other code needs changing in this file. The sibling loaders get their own matching renames in the same pass, since the point is shared terminology.

For testing, the behaviour to pin down is the shape of the returned tree. The root should be a Grid with four row definitions and four children. Its children should be in order: a ContentView in row 0 with the profile-picture template, the ScrollView, a ContentView in row 2 with the ISI template, and a Grid in row 3 with five columns, HeightRequest 65 and five children. The root's BindingContext binding to the templated parent should still be there. If such a structural test exists, or I add one, it should pass unchanged before and after the rename.